The camera can get stuck in its high-rails framing. It switches to the rails view whenever the character's track is a Rails track, but it only switches back when the character lands on a Floor track. After rails the character can also end up on the Main track or another kind of track, and then the camera keeps the wrong view for the rest of that stretch. The camera should return to normal following as soon as the character is on any track that is not Rails.

In the Following update, a track of type Rails moves the camera into FollowingOnHighRails. Update_FollowingOnHighRails only goes back to Following when TrackRunner.TrackType is exactly Track.Type.Floor. Track.Type also has Main, Enerbeam and Spline. Any of those after rails leaves the camera in the high-rails state, because nothing else leads out of it. I could list more types in the exit check, but that is the same fragility again, and it would break the next time a type is added. Instead I'll make the exit the exact opposite of the entry: leave when the type is not Rails. That way the two checks can never disagree, and I'll reword the comment by the entry check to say "any other track". Rail hops should keep the rails view. IsRailHopping treats a lane change while the track type is still Rails as a hop, so a hop probably won't trip the exit, but I should check when TrackRunner changes type during a spring jump down from the rails.

While I'm in this class I'm also dropping the (int) casts around m_statemachine.SetState and getState, so states are passed as CameraStates directly. That only compiles if the state machine accepts and returns the enum, so I need to confirm its signatures and fix any other callers that still pass ints. A test should cover these cases: Rails to Main, Rails to Floor and Rails to Spline each end in Following. A rail hop stays in FollowingOnHighRails. IsInState still reports correctly.